The adventure request code no longer builds against the rest of the project. It still uses an old name for the adventure local-notification type and calls the adventure start-info setter with an argument list that no longer fits. Other code also seems to call the adventure reward request without giving a completion type. I want these requests to compile again and behave as before. Starting an adventure should schedule its reminder, and finishing or cancelling it should remove that same reminder. Until this builds, nothing else in the project can be tested.

When an adventure starts, the code reads the server's retdata through FMAdventureData.SetAdvntureStartInfo before the popup refreshes. It then schedules a local notification with the id LocalNotificationManager.eType.ADVENTURE plus the adventure index, set for FinishedTime.TotalMinutes + 1. The reward path and the cancel path each cancel a notification with that same id, so each adventure clears only its own reminder. The problem is that these references probably no longer match the current definitions. The notification enum member is now called kAdventureNoti, and the start-info setter appears to take a second boolean. This looks like the same kind of drift that breaks other files, where MB_SlotType.Normal became NORMAL and FM_AI_EMOTICONTYPE.Chat became Text.

The fix is to follow the current definitions rather than bring back the old names. Re-adding ADVENTURE as an alias would hide the mismatch and leave two names for one id. What matters most is that all three call sites use the same member. If scheduling used kAdventureNoti and cancelling used something else, reminders would be left behind after an adventure ends. For the setter I pass false. I still need to check what that flag controls, so that the data is still updated from the response before RefreshAdventureItem runs, as the comment there requires.

For RequestAdventureReward, I make _nCompleteType optional with a default of 0 instead of editing every caller. Some callers probably pass only the index, and RequestFuncSNSMessageLog's push_onoff gets a default of 0 in the same way. I need to confirm that 0 really is the normal completion type in the server protocol. If it is not, those callers would silently send the wrong value.

Other files need matching fixes: the enum renames, a dropped using SampleClassLibrary, and MBLib.NetResponse becoming NetResponse. A test should check three things. Starting an adventure schedules kAdventureNoti plus the index. The reward and cancel responses cancel exactly that id. Calling the reward request with only an index sends a completion type of 0.